When an operation ends with a Fatal notification, the HMI shows the operator the "operation in progress" text, as it does for warnings and info. That misleads the operator into waiting on an operation that has already failed. Fatal notifications should read that an error occurred during the operation, the same as Error ones, so operators can tell a failure from work still running.

In HmiNotificationService, GetMessage switches on Severity. Only Severity.Error returns HmiResource.ErrorDuringOperation, and everything else falls to the default, which returns OperationInProgress. The doc comment says this outright: Fatal, Warning and Info all get the in-progress text. Fatal is worse than Error, so putting it with Warning and Info is simply wrong. The smallest fix is to add Severity.Fatal as a second case label next to Error. I'd rather do that than reverse the switch to list the in-progress severities, because any new severity then still defaults to in-progress as it does now. I'll also rewrite the summary comment so it says Error and Fatal map to the error text.

For the test, I'll add a bUnit case to the existing AlarmAndDiagnoseTests. It takes INotificationService from Services and notifies it with NotificationConfigurationFactory.CreateError() changed to Severity.Fatal with a `with` expression. Then it takes the single message from INotificationImplementation, renders its DetailContent, and asserts that the markup contains HmiResource.ErrorDuringOperation. This checks the text the user actually sees rather than calling the private method. It needs new usings for the severity type, the resources, the notification factory and service, and DependencyInjection.